The crash tests check that a car raced for the first time after a game over collects its coins, but nothing checks what happens when the player switches cars again across later races, crashes, and pays to repair and continue. We need coverage that coins still count and the repaired car is reset correctly, so this flow cannot break unnoticed.

The current test seeds 1000 coins, restarts, starts a race, switches car after a game over, and checks that coin_counter rises and the Stright_Coin sits at the expected offset from its child. It ends there, so a second switch back, using Action_Car_Selection_Previous_Button, and the repair path on that car are never exercised. I'll extend this test instead of writing a new one, since the setup up to the first switched race is exactly the state I need. I'll rename it to cover both coin collection and repair.

After the existing assertions I'll crash into the wall, go through the game-over menu, pick the previous car, race, crash again, then press repair and confirm continue. Repair probably costs coins, so I'll raise the seed to 1400 so the player can afford it after the first switch; I still need to check the actual prices. The test should pin down three things: the active screen id is 8 after continuing, Scene.Cars[0] is recentred at localPosition.x 0 within one decimal place, and its Rigidbody is kinematic. Cars[0] is probably the car chosen by the previous-button press, which I'll confirm.